Unzipping an archive with the library's own UnZip fails when an entry sits inside a subfolder, such as "Images/screenshot.png". Its parent folder is never made, so the file can't be written. Nested entries should extract into their folders, and a test should cover this.

Today UnZip in ZipObject creates only the output folder itself. For each entry with a file name, it builds strNewFile by joining outputPath and theEntry.Name, checks that the full path stays under the output folder, and calls File.Create. An entry like "Images/screenshot.png" points into a folder that doesn't exist yet, so File.Create probably throws and the extraction stops. The ZipInputStream and FileStream are closed by hand, so an exception leaves them open, which likely keeps the zip file locked.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(strNewFile) after the containment check, so a skipped entry never makes folders. I'll also wrap both streams in using blocks so they close even when something throws. This matters for the test: it rewrites the same zip path that an earlier step in the test uses. The test should build a zip with a single "Images/screenshot.png" entry, unzip it under ApplicationPath, and assert that the file exists at the nested path.